Two public names in the execution server settings code are misspelled: the server file model's success flag `IsSuccessfull` and the settings model's `ExectionServers` collection. They should be spelled correctly so the API reads cleanly and is easy to find by search. Behaviour must stay exactly the same.

`ServerFileModel` has a virtual `IsSuccessfull` property, which is set to false in the constructor. The upload code clears it before each attempt and sets it to true once the upload succeeds. The settings model's `ExectionServers` collection gets one `ServerWithMarket` per market that names a known server login, and `ExecutionServer` takes its first entry or null. Both names are typos. I rename them to `IsSuccessful` and `ExecutionServers` and keep the types and the virtual modifier as they are, so the property logic does not change.

The renamed properties are probably bound by name from XAML or reached through string-based property notifications. Those references do not fail to compile, so I need to search the whole project for the old spellings, including bindings, styles and triggers. The model class that declares `ExectionServers` has to be updated in the same change. A test should check that a successful upload sets `IsSuccessful`, that a null `ExecutionServer` gives the "Wrong execution server name" error, and that the success indicator in the UI still binds.